Three problems in the camera cockpit's data handling need fixing. Report templates (.frx) are fetched from the server's Reports folder under the signature's .jpg name, so the local template files end up holding signature images. Unpacking a compressed data packet accepts whatever object types it contains; it should accept only what the packets actually carry (ArrayList, DataTable and a version number) and yield nothing otherwise. Converting full-width text to half-width turns characters such as ￥ into garbage; they should be left as they are.

The template pass of the download routine builds its URL from gbRemoteServer, "/Reports/", the key code and ".jpg", the same suffix the signature pass uses. So every template file is written with the signature content. I only need to switch that suffix to ".frx". The cache check before it, on key code plus file length, can stay as it is. A test should place both 1.jpg and 1.frx on the server and confirm that the template file named after the GReport entry gets the template text.

In the decompress routine a BinaryFormatter reads the zipped stream with no limit on the types it builds. The packets only hold an ArrayList of strings and DataTables, plus a Version. So I will give the formatter a SerializationBinder that resolves only those three types by full name and throws a SerializationException for anything else. That needs a System.Runtime.Serialization using. A filter that looks at the object after it is built would act too late, so the check has to happen when the type is resolved. The existing catch probably turns the exception into a null return, which I should confirm. The test should round-trip an ArrayList holding a Hashtable and expect null, while the normal string-and-table round-trip still works.

GetBanJiao reads each character as two little-endian bytes. Whenever the high byte is 255 it adds 32 to the low byte. That mapping is only right for U+FF01 to U+FF5E. Above that, for example ￥ at U+FFE5, the byte addition wraps around and produces a control character. Limiting the shift to a low byte of at most 0x5E keeps the ASCII range. A test should check that "ＡＢ１２，中￥" becomes "AB12,中￥".